The local flag in the promotion gift matching method is spelled "mathced". That misspelling makes the code harder to read and to search, and it invites the same typo to spread. Rename it to the correct spelling everywhere it is used. How the promotion is matched, and what the method returns or records, must stay exactly the same.

The method keeps a local boolean, spelled mathced, that starts false. It is set to true whenever tryMatchPromotionGift succeeds inside the loop that tries each use of the promotion, up to stackableTimes. After the loop, if the flag is still false, a PromotionReason of type BasketItem is added through addPromotionReason. The flag is then returned. The only problem is the spelling, so the fix is a rename to matched at all four uses: the declaration, the assignment in the success branch, the negated check, and the return. I do this as a plain rename rather than reworking the flag or the loop. The logic is correct, and this method depends on exact control flow, such as the early stop when DoPromotion is false.

The variable is local, so nothing outside the method can refer to it. Other places in the project may have the same misspelling, and they probably deserve a quick search. No new test is needed, since behavior does not change. The existing tests of whether the promotion matches, and of the reason recorded on failure, should still pass.